The condition that decides whether a region shows a bonus icon is written out twice, once in StartTroopDeployment and once in CancelTroopDeployment. That condition is: no bonus, or corruption in multiplayer. The two copies must stay identical, or the bonus object gets shown for the pending count but never hidden again (or the reverse). I want that rule stated once, with no change in behaviour.

Today StartTroopDeployment checks whether meBonusRegion is RB_None, or RB_Corruption while CGameManager.meGameMode is GM_Multiplayer. If so, it activates mpBonusObject and sets mpBonusIcon's alpha to zero, so only the pending count text shows. CancelTroopDeployment repeats the same compound check to deactivate the object again. The doc comment explains the rule, but the rule lives in two places. The comment also says the bonus object is hidden for these cases, so whatever hides it is a third place that probably encodes the same knowledge. I'll check SetBonusIcon rather than assume it matches.

I'll add a private read-only property, HasBonusIcon, that returns the negation of that condition, and have both methods test !HasBonusIcon. I prefer a property over a static helper that takes the bonus and mode, because both callers read the same instance field and the global game mode. I'll move the explanation of when there is no icon into the property's comment and shorten the method comment. Behaviour should not change. A test should cover the four cases: RB_None, corruption in multiplayer, corruption outside multiplayer, and another bonus. For each, check that starting and then cancelling deployment leaves mpBonusObject active or inactive exactly as before.